Wherever the client applies the local player's currencies and progress from a server reply, it does so through the literal slot `[0]` of `PlayerManager`'s player-info collection. This covers rebirth, enchant and immortal stones, boss-dungeon tickets, floors, gold and max gain coin. Nothing says that slot 0 means "my player", so readers must guess, and the assumption is repeated across many reply handlers. The client should always name the local player's slot in one clear, shared way, so the intent reads plainly and the slot can change later without hunting down every hard-coded zero.

In this reward handler, once a reply reports rebirth, enchant or immortal stones or boss-dungeon tickets, the code formats a localized message from the `add_` amount. It writes the stored value into `PlayerManager.instance.m_PlayerInfo[0]` through `InsertRebirthStone`, `InsertEnchantStone`, `InsertImmotalStone` or `InsertTicketBossDG`, then shows the goods in `pUIReward`. The zero is the only thing tying these updates to the local player. The same literal appears in the mail receiver, the stage and chapter reply handlers, the boss-dungeon result, the pet enchant request and player level-up. That matches the comment there that calls it "player info slot 0". Some places index `playerInfoList[0]` rather than `m_PlayerInfo[0]`.

I want a single named constant on `PlayerManager`, `MYPLAYER_INDEX`, and every site that means the local player should use it. I considered a helper property that returns the local player's info. It would also work, but it changes the shape of every call. An index constant keeps each line as it is apart from the subscript, so the change is purely mechanical and easy to review. The constant must equal 0, or behaviour changes. I need to confirm that every site indexing `[0]` really means the local player and not, say, the first entry of some other list. The `playerInfoList` accesses in the floor-clamping code need the same treatment as `m_PlayerInfo`, so current and max floor stay on the same entry.

This handler and the other reply handlers change together. Further call sites across the project probably still use a bare `[0]` and need a search. There is no new behaviour to test. A check that `MYPLAYER_INDEX` equals 0 and that a reward reply still updates the same player's stone and ticket totals would pin it down.